The Shamsi calendar control is broken in three ways. Opening a month fails while the day grid is laid out, because the weekday of the first day cannot be read as a number. The Hijri date line below the grid is wrong. The user's day adjustment moves only the day and not the month or year, so near a month's end the parts disagree. The day number also does not show properly. Finally, the control no longer builds, because the project's string resource class has been renamed. Month navigation and the three date lines must work again.

ShowLableOfDays finds the column for the first day of the month. It takes the Persian calendar's DayOfWeek for that date and turns the enum into text with the format "..", then parses that text as an int. That is not a format string the enum accepts, so the call throws before the mapping runs. That mapping sends 6 to 0 and any other value v to v + 1, which puts Saturday in column 0 and Friday in column 6. Nothing in the grid is drawn for any month. The enum format I want is "d", which gives the numeric value as a string. int.Parse then reads it, and the existing mapping stays as it is. I could cast the enum to int directly, but "d" keeps the line's shape and fixes exactly the broken part.

The Hijri line builds one shifted date by adding the user's day offset from Registery.UserRecord. It uses that shifted date only for GetDayOfMonth. GetMonth and GetYear still read the unshifted dt. With a nonzero offset near the end or start of a Hijri month, the day can roll over while the month name and year stay behind. An example is the last day plus one showing as day 1 of the old month. The same can happen across a year boundary. I will compute the shifted date once, as a local, and take day, month and year all from it. The month index stays GetMonth minus 1 into monthhijr, which is still within the twelve names.

The day number is also formatted with an odd custom format string. It has no digit placeholder, so the number itself is not printed; only those literal characters are. A plain ToString gives the digits, which is what the label needs. If localized digits are wanted later, that should be a separate step.

The offset is parsed with int.Parse, and a non-numeric stored value still throws here, as the existing comment says. I am not changing that behaviour in this fix. Negative offsets work naturally with AddDays. The key I read is now reached through Registery.UR rather than Registery.UserRecordKey. I probably need to check that the registry class exposes that name and that HDayAdd still means the same stored entry.

The rest of the work is mechanical. The designer code resolves every control name, text, font family and data member through Embedded.StringPool.GetString. In the other files, that namespace and class have become Resources.StringTable, with the using directive and call sites changed there too. So every call here has to point at the new class with the same numeric indexes, or the file will not compile. I keep the indexes unchanged so that each control still gets the same string. That includes the shared font name at 1961 and the repeated 1940 for linkLabel1's name and text. I should search the rest of the project for any leftover Embedded references.

A test should open months whose first day falls on each weekday. A month starting on Saturday must land in column 0 and one starting on Friday in column 6, with no exception. For the Hijri line, it should set an offset that pushes a date across a Hijri month end and a year end, and check that day, month name and year agree. It should also confirm that a zero offset matches the unshifted Hijri date. Finally, the label should contain the day's digits.